Many source files in the Windows client carry `using` directives for namespaces they never reference, such as Helpers, Util.Export, Controls and others. This clutters the files and triggers unused-using warnings. The clutter should go, with no change in behaviour and the solution still building.

In EventHistoryReportFilterViewModel, the directives for Lanmerel.Keep.Windows.Helpers, Lanmerel.Keep.Windows.Util.Export and Lanmerel.Keep.Windows.Controls appear to be unused. The class derives from BaseReportFilterViewModel and otherwise relies on DevExpress, the WebApi wrapper, Properties and the Client alias. The same pattern repeats across many view models and dialogs, so I am treating this as one sweep rather than fixing each file separately. Removing only the directives is lower risk than touching any code. The one file that swaps Lanmerel.Keep.Windows.Reports.ReportItemModel for Reports.ReportItemModel needs a check that the types really resolve from that namespace.

The main edge case is extension methods and XAML-related types. An import can look unused while it actually supplies an extension method, for example the Wrapper.Extensions import that I keep. So every removal has to be confirmed by a clean build, with no new ambiguity or missing-symbol errors. There is no behavioural test to write. A successful compile, with no unused-using warnings left for these namespaces, is the check.